In MoveGuiTexture, the code that places GUIText and GUITexture elements against a screen corner uses placeholder local names: `xxx` for the computed horizontal text position, `rr` for the text's screen rectangle, and `gsTest` for the collected child texts. The names say nothing about what they hold, which makes the alignment maths hard to follow and easy to break when editing. I want these locals to have clear, descriptive names throughout the method. Every element must end up in exactly the same place as it does now.

The method switches on a `Corner` value and writes either a `guiTexture.pixelInset` or a `guiText.pixelOffset` from `Screen.width`, `Screen.height`, `OffsetX` and `OffsetY`. In several branches it reads the text's size through `GetScreenRect()` and shifts the anchor by the full or half width. After the switch it gathers every child `GUIText`. If the parent has a texture, each child is centred over it and pushed down from the top edge by its z position times its text height, less 2 px. Otherwise each child copies the parent's text.

The trouble is naming, not behaviour. In the right-top branch, `xxx` starts as `Screen.width - OffsetX` and is then reduced by the text width, or by half of it when the text is centred. The comment above it explains the intent with a worked example: width 1920, `OffsetX` 20 and a 200-px right-aligned text give 1700, and centred text gives 1800. The variable itself still reads like scratch. `rr` appears in five places, always holding the result of `GetScreenRect()`. `gsTest` holds the child text components. Someone reading the child-placement expression has to work out what `rr.width` and `rr.height` mean before they can check the arithmetic. I'll rename them to `textX`, `textRect` and `childTexts`, because those names describe what each value is rather than how it happens to be used.

The code suggests something bigger: the repeated "get the screen rect, subtract all or half of its width" pattern could move into a helper shared by the right-top, centre-top, left-bottom-font-centred and right-bottom branches. I'm not doing that here. The branches differ in subtle ways. One subtracts half the width and then adds `OffsetX`. Another subtracts half the width from `OffsetX`. A third subtracts the full width and then `OffsetX`. Folding them together would risk a sign or ordering slip in a change meant only to improve clarity. A pure rename keeps every expression the same and is easy to review.

Scoping is the one thing to check. Each `rr` is declared inside its own braced block: inside an `if` within a case, or inside the `if` in the `foreach`. Reusing the single name `textRect` in every block is therefore legal in C#. No enclosing scope declares a `textRect`, so no nested local would conflict with an outer one. I'm leaving the loop variable `gt` alone since it is short but clear. The existing comments stay as they are, because they already describe the behaviour. These are all locals, so nothing outside the method can refer to them and no other file needs to change.

Every arithmetic expression stays the same apart from the names. That includes the `0.5f` factors, the `- 2` in the child vertical offset, and the choice between `TextAlignment.Center` and the other non-left alignments. The 2-px mirroring note for child texts is untouched as well.

A test should pin down placement, not names. It should cover the right-top case with the documented example, checking 1700 for right-aligned and 1800 for centred text, and confirm that left-aligned text uses `Screen.width - OffsetX` directly. It should also check the centre-top, left-bottom-font-centred and right-bottom text offsets, plus the centred child-text position over a texture. Each value should match what the current code produces.